The cell-change handlers in this declaration form use descriptive names such as RecalculateIndicators25And26 and HandleContractCellChange. The spreadsheet host probably expects per-sheet handlers under an indexed naming convention, one per sheet position. If that is right, edits on these sheets may not trigger recalculation. The handlers should follow that convention so edits recalculate reliably, as they do on the other declaration forms.

This class has two cell-change handlers. RecalculateIndicators25And26 recomputes indicators from the row stored for U_211 and reads the shared _ToKhaiInfo field instead of its ToKhaiInfo argument. HandleContractCellChange works with 1-based row and column indexes and logs and swallows any exception. Both take the same six-argument signature. I believe the form host locates handlers by a per-sheet name, probably with a sheet index as the suffix. If so, descriptive names break the lookup. The other form classes are being moved to the same scheme: CellChange_n, CellClick_n, Validate_n and AutoBindData_n. I will rename the first handler to CellChange_0 and the second to CellChange_1, matching the order the sheets appear in. I keep the bodies and doc comments unchanged. The alternative is an explicit mapping table, but that would differ from how every other form is wired.

I still need to find every caller of the old names and update it. That includes recursive self-calls, like the one HandleCellChange2 makes in another class, and comments that mention handlers by name. Since the signatures do not change, there is no overload ambiguity. A test should edit a cell on sheet 0 and on sheet 1. It should then check that each edit runs the matching recalculation.